The panel editor has no list of the window captures a document keeps. A capture that has been parked, or not yet placed, is hard to find and bring back. I want a "Screen captures" list showing each kept window with a small, current picture, its name, and whether it is on the panel. Dragging a row onto the panel should place it. Right-clicking a row should let me send a placed capture to the back, or remove it from Screen captures after a confirmation. Capture pictures should keep updating while captures are held, so what I see matches the live windows.

The view already keeps captures in `_vm.Document.Captures`, which can be null. It tracks which layers the editor holds in `_captureHolds`, and it has a helper that makes a layer preview cropped to the configured rectangle, plus `ToAvalonia` to turn that into an image source. What it lacks is a surface listing those layers outside the canvas. Parked captures have nowhere to be seen. Nothing drives periodic repainting of capture pictures while holds are active.

I'll build the list in code into `CaptureList`. When there are no captures, it shows one wrapped, dimmed line saying there are no screen captures yet, rather than an empty panel. Otherwise each layer gets a row with three things:
- a 64 by 40 uniform thumbnail, filled from the cropped preview, and disposing the snapshot straight after conversion;
- the layer name, falling back to "Screen capture" when blank;
- a small line saying "Not on the panel" or "On the panel" depending on `Parked`.

I'll also store each thumbnail in `_captureThumbs` keyed by layer id. A refresh pass can then swap image sources in place. Rebuilding every row on each tick would be wasteful, and it would probably tear down a row mid-drag.

For refreshing, a `DispatcherTimer` at 100 ms is created lazily and started only if it isn't already running. On each tick it stops itself once `_captureHolds` is empty, so an idle editor does no work. Otherwise it calls the preview update, which presumably still needs a look to make sure it touches `_captureThumbs` as well as the canvas.

Row interaction has two parts. A left-button move starts a drag carrying the layer id under `CaptureDragFormat` with a Copy effect. Moves whose source is a button are skipped. This relies on the canvas drop handler recognising that format, which I should confirm. A right-button press builds a context menu on the spot. "Send to back" appears only for captures that are not parked, and is gated on `AllowPlaceCapture` before restacking. "Remove from Screen captures" first asks via `ConfirmCapture` with the prompt text from `CaptureActions.RemoveSourcePrompt`. After confirmation it forgets the layer, releases the editor's hold if it had one, removes the layer from `PopoutCaptureHub`, drops it from the selection, marks the document dirty, and rebuilds both the canvas and the list. Releasing the hold before removing from the hub matters, so no other consumer is left with a dangling reference.

One edge case concerns the null fallback: forgetting from a temporary empty list would not persist. That can't happen, though, because an empty list produces no rows. The canvas press path also changes. Instead of calling the synchronous capture-press handler, it fires an async tile-press handler and discards the task. That handler needs to deal with its own errors, since nothing awaits it.

Tests should pin down several behaviours:
- the empty-state text appears when captures are null or empty;
- the parked/on-panel label follows `Parked`;
- "Send to back" is absent for parked layers;
- removal clears the hold, the hub entry and the selection, and marks the document dirty;
- the timer stops once holds drain;
- a drag from a row carries the right layer id.